While offline, asking the catalogue for a further page adds the cached first page's items to the list again, so they show up twice. Also, a list cell that is rebound to another item before its bundled picture loads can end up showing the wrong picture. Both should be fixed, and the tests should guard them.

In `ResourceUtil`'s remote list load, when the request fails and `.lastRemoteJson` exists, the code reads that cache whatever `lastCursor` holds. The cache holds whatever page last loaded, so an offline request for a later page can add those same items again. The fix is to serve the cache only when `lastCursor` is empty and otherwise stop. I prefer that to removing duplicates by name after parsing, because the cache is simply the wrong answer for any page past the first. To pin this down, the offline part of the test calls `LoadRemoteFileList` again after the six items are listed and checks that `itemList.Count` is still 6.

For the cell, the test binds `Cell("Cube")` to Cube and then straight to Rocket, whose picture should fail. The cell should keep `placeHolderTexture` and not take Cube's late result. The cell's loading code probably needs to check that the finished load still belongs to its current item. That code still needs a look.